When an item is added to the NavigationPane, its display control's Dock setting is always overwritten with Fill. This discards whatever layout the caller configured. Added controls should keep their own docking. The CopyTo loop should also be tidied to match the Harmonica collection.

When a list item is added, the code appends its Button to controlSelector.NodeContainer.Panel1 and wires PaneClick to navigationButton_Click. It also sets the item's DisplayControl.Dock to DockStyle.Fill. That last step is a side effect the caller never asked for. Anyone who sets a display control to Top, Left or None before adding it loses that choice silently. I'll drop the assignment so the control keeps the Dock value it arrives with, and leave the button and event wiring as they are. Code that shows the display control may have assumed Fill, so that still needs a look. A test should add a control with a non-Fill Dock and check that the value is unchanged afterwards.

In CopyTo, the counter is declared outside the for loop and used only inside it. I'll scope it to the loop as i, which matches the same cleanup in the Harmonica node collection. The length check and the ArgumentException stay as they are. Items still land from array[index] onward, so a CopyTo test with a non-zero index should still pass.